The "created cases" user statistics list picks the wrong workflow classes. It keeps the ones whose access type is web service, so the classes users can actually start cases from are left out. Only process-access workflow classes should be listed, initialized and counted, the same as the other statistics service. Otherwise users' most-used start options are wrong or missing.

Three places in this service filter the loaded WorkflowClass by WorkflowAccessType, and each one compares against WebService. The first builds the comma-separated ids string and the AuthorizedWFClassProccesses list. The second creates the initial UserStatisticsCreatedCase rows with keys from BAUSERSTATISTICS_CCASE. The third adds rows for classes that are still missing, setting sorted to true. The comment next to each check says the goal is to leave out web forms with no rendered start, so matching on WebService does the reverse of what is meant. The counterpart service in the other namespace had the same kind of mistake (it compared against Created), and it is moving to Process too.

I will change all three checks to WorkflowAccessType.Process together. If only some of them change, the ids list, the initial rows and the rows added later would disagree about which classes belong. I am not flipping the test to "not WebService", because that would still let in every other access type. A positive match on Process is what the comment asks for. Rows that were already stored for web-service classes will stay in the table. They probably need a cleanup or at least a look. A test should load a mix of access types and check three things: only Process classes show up in the ids string, only Process classes get rows when statistics are initialized, and the path that adds missing rows agrees with both.